Calls to AppReqSetAuthCounter through the SOAP client proxy do not line up with what the service expects on the wire. The method's parameter and return value are each already bound to the AppReqSetAuthCounter and AppResSetAuthCounter elements, and the service sends and receives those elements directly as the body content. The proxy should serialize the request and read the response that way, so that setting the auth counter works end to end.

Right now the proxy method is declared with SoapParameterStyle.Wrapped, and it also carries XmlElementAttribute("AppReqSetAuthCounter") on its parameter and XmlElementAttribute("AppResSetAuthCounter") on its return value, in the OpenAPI-3-2 namespace. With Wrapped style, the serializer probably puts an extra wrapper element, named after the method, around the parameter element. The body then nests AppReqSetAuthCounter inside another element, and the client probably looks for the response inside a wrapper the service never sends. The element attributes on the parameter and the return value already describe the full body content, and that is the document/literal bare pattern.

The fix is to switch ParameterStyle to Bare and leave the Literal binding use, the SOAP action, and the element names unchanged. I do not want to rename the method or drop the element attributes, because Invoke still needs the method name "AppReqSetAuthCounter" and the element names match the schema. results[0] still holds the single response element, so the cast to TypeAppResSetAuthCounter is unchanged. I only need to reword the comment so it no longer says "wrapped". Other operation proxies in the SDK probably share this problem and need a look. A test should check the outgoing SOAP body (the TraceExtension can capture it) and confirm that AppReqSetAuthCounter is the direct child of Body. It should also check that a bare AppResSetAuthCounter response deserializes to a non-null object.